When an export to the server keeps failing, cancelling the progress popup does not stop it. The background loop keeps retrying and prompting. Also, a connection-error state reported to the popup never shows its message or closes the popup. Cancelling should end the export promptly, and a connection error should be shown to the user before the popup closes.

Right now the export loop in the background worker runs `while (true)`. It calls ExportReport and blocks on .Result. On failure it goes into the retry branch: the first three attempts retry on their own after a 2 s wait, the fourth asks the user, and the fifth ends the export. The loop never reads `backgroundWorker.CancellationPending`, so a cancel request from the popup is ignored until the retries run out. I'll check the flag at the top of each iteration and again at the start of the failure branch, before `PromptAttempt` is incremented. In both places I'll set `e.Cancel = true` and return. Checking before the retry means a cancel made during a slow request doesn't trigger another wait or prompt. A request already blocked in .Result still has to finish first, which is acceptable without reworking the call.

In ProgressChanged, only `ResultUplodMessage` shows `messageResult`, cancels the worker and closes the popup. `connectionError` is reported but probably falls through silently. I'll have it take the same branch. That relies on `messageResult` being set by whoever reports `connectionError`, so I still need to check the reporting sites. Tests should cover two things. First, cancelling during the retry sequence stops further attempts and prompts. Second, a `connectionError` report displays the message and closes the popup.